The play tests barely exercise the finish screen. Nothing checks that, while it is open, taps on the board and clicks on the game's buttons behind it are ignored. Nothing checks that Back returns to the game so the level can be restarted and solved again, or that the card offer shown over the finish screen must be dismissed before Next works. After the final level, going to Levels from the all-finished screen should not offer Start until a level is picked. The tests should cover all of this so regressions in the screen flow are caught.

The existing run-through test solves each level and clicks Next straight away. It stops at the all-finished screen after checking that the scene index is 2002. That misses several things. A double-cards offer can probably open over the finish screen and block Next, so the loop should dismiss it with NoThanks when it is active. Nothing checks what happens after Levels is clicked on the all-finished screen. The harness is getting a Back button on the finish screen. The Start button on the select screen is also being changed so it only hides the select screen when the game is showing, and the all-finished Levels button now hides Start. So after the last level I want to assert that Levels works, that Start is refused until a level is chosen, and that picking 2-1 and pressing Start really loads 2-1.

For the new finish-screen test I reach the finish screen on 1-1 through a few wasted moves and then the solving tap. While it is up, Restart, Left and a board tap must all return false, and the description must end with "Click: Next Back", so only those two are live. Back must hide the finish screen and show the game screen again. Restart must reset StepsNum to 0. Solving again must record 1 as the stored step count for 1001, which checks that the best result is kept. The card offer must sit over the finish screen: Next fails until NoThanks is clicked, and then it succeeds. I close with NoExceptions.

One existing test taps (2, 2) before going back to Levels. On 1-1 that tap alone probably solves the level, judging by the rank test elsewhere, and would open the finish screen so the later clicks go nowhere. I move it to (3, 2) so the board changes without finishing. That needs a check against whichever level that test has loaded.